The test suite holds separate tests that each host their own session and largely overlap in what they check. The suite should be trimmed so each requirement is pinned once, keeping it shorter to run and maintain without losing the behaviours it covers.

AnItemMadeWithItsBallInTheGroundRestsOnIt hosts a session on port 23804. It spawns a stone world item at y = -0.05, runs 50 frames, and asserts that the body sleeps with its sphere collider's bottom between 0 and 0.01. It is one of several small tests that each start a host for a single check. In the combat tests I am folding the J66 client-copy check into the J62 pooled-dynamite test, and I am noting J9 in the storage test's comment, so the suite reads as fewer, broader scenarios.

I am dropping the J30 test rather than reshaping it. Other tests already see items come to rest on the ground: the pooled dynamite is asserted sleeping below 0.5 each time. That one only lands from a throw, though, so it probably does not cover the start-inside-the-ground case. I still need to check that J30's push-out behaviour is covered somewhere before I remove it, and keep it if it is not.